Some helper routines in this shared utility class are hard to read and maintain. The weekly update-check logic parses a timestamp into a variable named only `time1`. The word-counting routine uses names like `str`, `array`, `counta` and `countb`, which hide what each value holds. The message helpers assign new message forms to locals that are never used, which leaves compiler warnings. The code should read clearly and build without those warnings, and every routine must behave exactly as it does now.

Right now the update check parses `ConfigCenter.SysLastUpDate` into `time1` and returns early when that time plus seven days is still after `DateTime.Now`. In the word counter, `str` is the input with characters in the range 一 to 龥 stripped out. `counta` is the difference in length, which is the number of Chinese characters. `array` is the leftover text split on punctuation, symbols and whitespace. `countb` is the element count, reduced by one for an empty first element and by one for an empty last element when there is more than one element. None of this needs to change. The names just need to say what the values are, so I am renaming them `lastCheckTime`, `nonChineseText`, `otherWords`, `chineseCharCount` and `otherWordCount`.

In both `DisFrmMsg` overloads, `msgfrm` is assigned and then never read. The `LabelFormMsg` constructor probably shows the form itself, because nothing else is done with the instance. So I am dropping the variable and keeping the bare `new` expression. I am not removing the construction, since that would stop the message from appearing. I am also not replacing it with an explicit show call, because that risks showing the form twice.

The conditions, bounds and return expressions stay exactly as they are. That includes the `otherWords.Length > 1` guard that stops a single empty element from being subtracted twice. A test should check that the word count is unchanged for an empty string, pure Chinese text, mixed text with leading and trailing punctuation, and a single-word string. It should also confirm that both `DisFrmMsg` overloads still display the message form.